The builder for the whole slot view gets no engine on some multi-engine machines, such as 424. For those machines, each mapping's view size is the engine's own size rather than the slot's. The engine whose part covers the entire combined view should still be found there, and machines where this already works should keep working.

Right now the property picks the "whole" engine by scanning ReelMappings for one whose Bounds start at 0,0 and whose width and height equal that mapping's own ViewReelsSize. This only works when ViewReelsSize holds the full slot view. On machines like 424 it holds the engine's own size. There the test compares a mapping against itself, so it can match the wrong engine or miss the right one. When it misses, the property returns null.

Rather than trusting ViewReelsSize, I'll work out the view from the mappings themselves. The width is the largest Bounds.X + Bounds.Width across all mappings, and the height is the largest Bounds.Y + Bounds.Height. The whole engine is the one at the origin whose bounds equal that extent. This gives the same answer whichever way ViewReelsSize is set, so I don't need a per-machine switch. It assumes the mappings together cover the view. If ReelMappings can be empty, Max will throw, so I should check that case. Tests should cover both conventions, including a layout where no single engine spans everything, which should return null.